The graphics/text state used for PDF text layout exposes members with opaque one- or two-letter names such as bm, a and b. Readers of the code cannot tell what they mean, which makes text positioning hard to follow and easy to misuse. Give them descriptive names that say what each holds or computes.

In this operator, the code reads the font name from TextState.bm. It computes glyph displacement by calling TextState.b for Type 3 fonts and TextState.a otherwise. Nothing in those names tells a reader that bm is the current font name, that b gives the vertical displacement and that a gives the horizontal one. The branch only makes sense because of the comment above it. Other members are just as unclear: bo, bp, bq and bu hold character spacing, word spacing, horizontal scaling and the text matrix. I am renaming the state members on GraphicsContext together with the processor's wrappers, f and h, which the text layout code also calls. The new names are FontName, HorizontalDisplacement and VerticalDisplacement, and the same applies to the spacing and matrix fields.

This is a rename only, so the arguments (cn, ch, ug) and the Type 3 branching stay exactly as they are. Some names, such as bn and bl, keep their current form for now. Every caller has to change in the same step: the layout code, the font editing code and the remaining call sites still need a search to catch them all. Behavior should not change, so the existing text extraction and rendering tests should still pass unchanged.